The whole-site update tab in the admin generator has a home page box, but ticking it does nothing. Only the other selected parts (such as specials) get regenerated, so index.html stays stale or missing after a full update. The home page should be rebuilt whenever that box is ticked.

The whole-site update callback reads the posted flags (gcontent, gchannel, gsp, gside) and registers one async task per ticked part with AsyncTaskRuntime. The side-contents branch is the last one. Nothing reads gindex, so the home page box has no effect. I'll add one more branch in the same style. When TypeParse.ToBoolean(args["gindex"], true) is true, it registers a TaskIndexGenerator labelled "Site update home". Its default of true is the same as the branch I copied from, and I need to check that this fits older callers that don't send the flag. A separate home-page button would also work, but it would leave the tab's own checkbox broken.

The test drives the site through the admin pages. It creates a special, "Expo", with code "expo" and then deletes index.html. It posts the callback with only gsp and gindex true and then checks that both the root index.html and expo/index.html exist. The tasks run in the background, so the test polls up to 100 times with 100 ms sleeps before asserting.